StirRandom quietly swaps caller data for random bytes whenever data is null or shorter than dataSize. Tests that want to send TPM_StirRandom with a deliberately mismatched size or a null buffer therefore never reach the TPM. The wrapper should pass the caller's data and size through unchanged.

Right now StirRandom looks at data after creating the TPM_StirRandomReq but before filling it in. If data is null, or data.Length is less than dataSize, it makes a new buffer of dataSize bytes and fills it from Rng.NextBytes. This makes malformed input impossible to send, because a short or null buffer always gets "repaired" first. The TPM's own handling of a size that doesn't match the payload, or of a missing payload, never gets exercised. I'll remove that substitution so DataSize and InData go out exactly as given. The doc comment also needs to stop promising the replacement; I'll note the dataSize limit of below 256 there, which the wrapper itself does not enforce.

Callers that relied on passing null or a short array to get random stir data will now send something else. I still need to find those call sites and have them build their own buffers. Whether serialization copes with a null InData also needs a look. A test should show that a short buffer with a larger dataSize reaches the request unchanged, and that the return code comes back as the TPM reports it.